Text parameters passed to stored procedures currently lose every HTML tag before they are stored, so harmless formatting such as bold text is thrown away. At the same time, a script element's inner text is kept as plain text. Stored text should keep ordinary formatting markup and lose only active content: scripts with their contents, event handlers and script links. Wrappers that store text verbatim, such as error logs, must stay unaffected.

Today, when SanitizeHtml is on, every non-null GString in-parameter that contains a '<' goes through a compiled regex. The regex removes anything shaped like '<', an optional '/', a letter or '!', and then everything up to the next '>'. That strips formatting tags like <b> along with everything else. It only removes the tags themselves, though, so "<script>x</script>" is left as "x". The tag-only approach is both too strict and too loose. Widening the regex cannot tell harmless markup from active content, and it cannot drop an element's body. So I am replacing it with a call to GSanitizer.Sanitize from Telvovio.General.ApplicationInterface and dropping the Regex field and its using. I still need to check that the sanitizer actually removes script elements including their contents, event-handler attributes and script links.

The cheap pre-check on '<' stays as it is. The SanitizeHtml switch stays too, and its doc comment needs rewording for the new behaviour. The wrapper test should show that "a <b>x</b><script>alert(1)</script>" becomes "a <b>x</b>". It should also show that a verbatim wrapper keeps "<script>alert(1)</script>" unchanged.